The first working state of an order is still called Rozpracováno in the order and quote state machines, including the OD21BriroVan received-order workflow. The state should be named Zápis everywhere instead. Every workflow should refer to it under that name and keep the same transitions and entry rules, so that the state naming stays consistent across the order and quote workflows.

In OD21BriroVan the first working state appears in two places. One is the entry check, where Neurčeno returns false and Rozpracováno returns true unconditionally. The other is the arrow check, which allows Neurčeno→Rozpracováno and Rozpracováno→Schválení alongside the other listed pairs. Cancellation is reachable from any state. The enum member is being renamed to Zápis, and a matching rename is probably happening on the quote-state enum as well. Once that happens, these references no longer compile, so each one has to point to Zápis. The logic stays exactly as it is: entry into Zápis is still always allowed, and the same two arrows stay valid.

I'm renaming rather than adding an alias member. Two names for one state would split comparisons across the workflows. The sibling workflows already use the same pattern, including the Schválení→Zápis rework return and the Zrušeno→Zápis reopen. The comment that still mentions Rozpracováno in one of them needs updating too. Stored values still need checking: if states are persisted by name rather than by numeric value, existing records would need migrating. A test should confirm that Neurčeno→Zápis and Zápis→Schválení are allowed and that entering Zápis returns true.